The tactic buttons in the choose-tactic panel use highlight styles that no longer match the rest of the UI's button styling. Enabled tactics should show the standard top-and-bottom highlight, and disabled ones (such as Retreat when it is blocked) should show no highlight.

Right now, each tactic item built from TacticList gets IsButtonEnabled from IsSelectionEnabled, and Retreat is excluded when disableRetreat is set. HighlightType is then set to GlobalProgress for enabled items and Disabled for the others. Those values appear to be outdated for StyledButtonControllerBase. Related code is also moving to newer naming, such as Settings.UITypeSetting.Standard. I'll switch the enabled case to TopAndBottom and the disabled case to Off. That keeps the same enabled/disabled split and leaves DisabledColor and the translucent FilmColor on disabled items untouched, so only the highlight changes.

I still need to check that HighlightTypes actually defines TopAndBottom and Off, and that no other callers still use GlobalProgress or Disabled. If they do, they'll need the same update. A test should build the list with disableRetreat true and confirm two things. Retreat should come out disabled with HighlightType Off, and the other tactics should come out enabled with TopAndBottom. With IsSelectionEnabled false, every item should be Off.